The ExcelDataExportSettings copy constructor and its SetDefaultSettings override upcast to the base settings types before calling base members. These casts add noise. I want them gone so the code reads cleanly and does exactly what it does today.

Right now the ExcelDataExportSettings copy constructor chains to the base with source explicitly cast to CSVDataExportSettings. SetDefaultSettings likewise casts this.defaultSettings to ICSVDataExportSettings before handing it to base.SetDefaultSettings. ExcelDataExportSettings appears to derive from CSVDataExportSettings, which probably implements ICSVDataExportSettings, so both conversions are implicit upcasts. A null reference also passes through such a cast unchanged, so dropping the casts should not alter behaviour.

The risk is overload resolution. If the base has several constructors or several SetDefaultSettings overloads, the cast may be what picks one. Passing the derived type could select a different overload, or make the call ambiguous. I still need to check the base members' signatures before I remove the casts. For the constructor, a null source still goes to the base as null, as it does now. No other files need to change. A test should copy an Excel settings object and check that the base fields carry over. It should also confirm the defaults still end up with Delimiter Tab, Quotation None and ManualList true.